The word-chain (接龙) search hangs on some starting characters, such as 马 or 龙, when every chain from them is shorter than the requested depth. The search should finish within a few seconds and still show a trunk starting with that character, rather than spinning forever.

Right now the loop keeps calling GetJlcl(yXl, strK, arrFind), clears arrFind, and tries again. It stops only when arrFind.Count reaches yXl or when GetJlcl returns False. A chain can end early. For a character where every chain is shorter than yXl, neither exit ever happens, so the loop never ends. I'm capping the retries with a Short counter, nTry, and leaving the loop once nTry reaches 100. The check comes before arrFind.Clear(), so the last trunk built stays in arrFind and the rest of the code still has something to display. A failed GetJlcl still sets bolEnd and jumps to labEnd as before. I'm not lowering yXl or trying to prove beforehand that no long chain exists. That would mean reaching into GetJlcl's search, and a fixed cap is simpler and keeps the normal path unchanged.

The comment above the loop has to describe the third exit. For a test, run Search on 马 and 龙 in a task with a 30-second wait. Assert that each one completes and that TextBox11 starts with "001" followed by the character.